The test harness drives swipes by calling MainManager directly, and only while the manager is in the scene, so the game's real gesture subscription is never exercised. Swipes should reach the game through FingerGestures like real input does. Tests should also cover a second finger lifting on a target while another finger touches empty sky, and music stopping should appear in the play log.

Today Host.Command works out an inGame flag up front. The "swipe" command parses a direction and, when inGame, calls _manager.OnFingerSwipe itself, so whether MainManager actually listens for swipes is never tested. My plan is for "swipe" to call FingerGestures.Swipe with the mouse position and direction, and for MainManager to add OnFingerSwipe to FingerGestures.OnFingerSwipe in OnEnable and remove it in OnDisable. A disabled or absent manager then gets nothing on its own, so the inGame guard on swipe goes away. "press" still needs the scene check, which I inline, so the flag can go. I will need to check that FingerGestures can raise the event from a synthetic call with the arguments the handler expects.

In the shooting test, one Play call used to tap both the bees and the bird. Instead I set Input.touches by hand: finger 0 rests on empty sky and finger 3 has phase Ended over the bird, then I wait 0.03. The test must still show -20, the chicken hit sound at 0.3 and 40 points, which proves the lifted finger's position is used. For the music fade, I want the log line "[music] levelMusic stops" instead of polling source.isPlaying. That log line probably needs adding where the engine stops a source. The first 0.5 s wait must not log "stops", and the next 0.6 s must.